The signature/integrity status label code copies `verificationMessage` into a local `integrityMsg` that adds nothing. The label should show the verification message exactly as it does now, with no extra alias. This is part of a wider cleanup of redundant locals and usings across the project.

Right now the method copies `verificationMessage` into `integrityMsg` and never changes it. That copy is then used in two places: when `_lblSignatureStatus` is first created, and when an existing label has its text refreshed. The alias carries no meaning and makes a reader look for a transformation that never happens. I will use `verificationMessage` directly in both places. The colour logic stays as it is, with `integrityColor` and `integrityBackColor` still chosen by `integrityVerified`. Renaming the parameter would spread the change further for no gain.

Nothing else in this method depends on `integrityMsg`, so removing it is local. The related cleanups elsewhere (a duplicate `using System.Text`, inlined temporaries, using `ec` for the exit code) are the same kind of tidy-up. A test should check that the label text equals the verification message in both the create path and the update path.